The BolidOrionConfig detail page, like the other detail pages, still declares and casts its view model as CscPageViewModel. The page view model base class now goes by the Garvanex page view model name, so this page should use that name too. The page has to keep binding its fields to the parent BolidOrionConfigViewModel exactly as it does today.

The page's constructor sets ViewModelType to typeof(CscPageViewModel). OnViewModelBinding casts ViewModel to CscPageViewModel, then casts its ParentViewModel to BolidOrionConfigViewModel before binding Title, Host and the other editors with OnPropertyChanged. The page view model base class in Garvanex.Shell.Views.DetailViews is GarvanexPageViewModel. It implements ICscPageViewModel and exposes ParentViewModel as ICscObjectViewModel, so only the concrete class name changes in this page. The DoorConfig, OpcClientConfig, SecurityZoneConfig, AccessControlConfig, SecurityOutputConfig, EventSchedule and ExternalServicesReport pages get the same one-word swap. I keep the change to the type reference and the cast, and leave the double cast as it is.

ParentViewModel is set through SetParent and is still reached the same way, so the bindings need no change. A cast failure still throws if the parent is not a BolidOrionConfigViewModel. The comment above the cast still says CscPageViewModel, so I probably update it as well. A test should check that binding a GarvanexPageViewModel whose parent is a BolidOrionConfigViewModel puts Title and Host into the editors. I should also search the project for any CscPageViewModel references that are left.